When a hero loses HP in a fight and the hit is animated, the floating number appears as a heal/recover number instead of damage. In the reduced-damage path it also shows the full amount rather than the HP actually subtracted. Damage numbers should look like damage and match the HP lost, so players read fights correctly.

Both hero HP-loss paths in this class call heroMgr.SubHp and then, when showAni is set, call FightHudMgr.ShowRecoverText at the SkeletonGraphic's position. That is the wrong popup for a subtraction, because it presents damage as recovery. The second path is worse. It subtracts subVal but displays val, so whenever subVal differs from val the number on screen disagrees with the change in the HP bar.

FightHudMgr already has a ShowHurtText that takes the same value and position arguments, so I'll swap to it in both places rather than add a new popup style or negate the value passed to the recover text. In the second path I'll pass subVal, so the displayed number is the HP actually removed. UpdateHeroHp still runs after both branches as it does now. A test should check that an animated hit shows hurt text, and that in the adjusted path the number equals subVal, not val.